The bill view's export to file has two problems. Every export logs a spurious exception from the surrounding Catch block, because ending the response inside the Try aborts the thread. The log fills with noise and real failures get buried. The export should finish cleanly, with no page markup tacked onto the downloaded file. Separately, when a specific module type is passed in rather than "All", the page does not keep that selection in its module value. As a result, later steps work from the wrong module filter.

Both export routines write the heading tables with Response.Write, showing the date and time and the printed user, and then call Response.End(). Response.End() raises a ThreadAbortException to stop the request. Because the call sits inside a Try, the generic Catch ex As Exception catches that exception and passes it to _genFun.AddToLogFile. So every successful export writes an error entry. The old comment says Response.End() ends the request so no page markup follows the file content. That goal still needs to be met without the abort.

I plan to replace Response.End() in both places with Response.Flush(), then set Response.SuppressContent = True, then call Context.ApplicationInstance.CompleteRequest(). Flush sends the file data that is already written. SuppressContent stops the page's own rendered HTML from being appended. CompleteRequest skips the rest of the pipeline without throwing. I considered catching ThreadAbortException separately and ignoring it, but the abort would still happen, and that would hide the problem rather than remove it. One side effect: CompleteRequest does not stop code that runs after it in the same method or page lifecycle. Anything after the Try should probably be checked to make sure it does no unwanted work. I will also leave a comment explaining why Response.End() is not used.

In the load path, when sModules(0) is not "All", I assign sModule = sModuleType so the full "~"-separated selection is kept alongside the check boxes that LoadCheckBox ticks. The "All" case stays as it is. A test should export with a module filter and confirm that the file contains only the tables and no page HTML, and that no exception entry appears in the log. It should also confirm that a non-"All" module type is carried into sModule.